When a player has already seen a tutorial and opens Settings from the main menu for the first time, the option to reset the tutorials is not offered: the reset button is not active and does not take touches. It should be available on that first visit, as it is on later ones. Also, after a certain popup closes and focus returns to the options, the screen should respond to input again.

In the options screen setup, the handler is subscribed to OnUIScreenViewEvent and InitScreen runs before the four tutorial key fields (_batterMiniMapTutorialKey, _batterTutorialKey, _pitcherTutorialKey, _pitcherShootKey) are assigned. InitScreen probably uses those keys to look up PlayerPrefs and decide whether the reset onboarding button is enabled. On the first visit the fields are still unset, so the lookup finds nothing and the button stays off. Later visits work because the fields were filled in the previous time. I move the assignments above InitScreen rather than adding a separate refresh of the button afterwards, so that one initialisation pass sees the correct state. The other flags reset after InitScreen can stay where they are.

Separately, in the else branch that calls ReturnOptionsFocus and DisableInputForLoading(true), OnUICallback is probably unsubscribed earlier in that flow, which leaves the screen deaf to its own events. I subscribe it again there before returning focus. I still need to check that this cannot subscribe it twice. A test should set tutotial_BatterMobileHardcoreiPadController in PlayerPrefs, tap Settings from the main menu, and check that ResetOnboardingButton is listed as a touch target.